GuiManager no longer builds against the rest of the game code. It still refers to the old life-bar rendering mode enum nested in LifebarSettings, to the old zoom state enum nested in InputManager, and to the old argument list of the alert dialog's InitData. It also imports the Tacticsoft and UnityEngine.SocialPlatforms namespaces, which it does not use. Until it compiles, the game cannot start, and neither can tests that drive a real level. GuiManager should build again and behave exactly as before: the same life-bar camera rules, the same rifle scope overlay, and the same one-button alerts.

GuiManager has three behaviours that depend on moved types. The LifeBarCameraEnabled setter ignores requests to turn the camera on when LifebarSettings.CurrentLifeBarsRendering is the GUI mode. The same check guards turning the camera on further down the file. ShowRiffleAim shows the IWS2000 scope only when InputManager.CurrentZoomState is not the unzoomed state, no weapon switch is in progress, and a turret with a current weapon is selected. All of these compare against nested enums that no longer exist. Zoom state and rendering mode are now top-level types: LifeBarRenderingType and ZoomState. Code elsewhere already uses LifeBarRenderingType.None/GUI and resets zoom with ZoomState.None. The fix is to point the comparisons at LifeBarRenderingType.GUI and ZoomState.None. I will not add aliases or keep the nested enums alive, because two parallel types for one setting would drift apart.

The alert dialog's InitData now takes more arguments. For the one-button case, the single button still goes in the right-hand slot and its action in the matching action slot, with the skip-hide flag passed through. I pass false for the two new boolean parameters, one on each side of the skip-hide flag. I still need to check what those flags mean, to be sure false keeps the old behaviour. I also need to check whether the two- and three-button branches need the same update. I am dropping the unused Tacticsoft and SocialPlatforms imports at the same time, since they only add dependencies.

Nothing here should change behaviour, so tests should pin down the old rules. The scope should appear only when zoomed with the IWS2000 and not during a weapon switch. In GUI rendering mode, the life-bar camera should stay off even when GuiManager asks to enable it. The new turret tests, which start a level and fire, also need this file to compile.